The public static switches on DortaviaEvent are called flag1, flag2 and flag3. Anyone reading the dispatch code, the dispatcher pool or the tests has to open the doc comments to learn that one controls whether Lua gets a cache index, one controls reuse of an event's cache index, and one controls dispatcher pooling. Callers set these from outside, for example in tests. They should carry names that say what they control, and the behaviour and defaults should stay exactly as they are.

The three switches each guard one behaviour. flag1, which defaults to true, decides whether the proxy callback path calls LuaDataProxy.callFunc_event with cacheEvent(evt) instead of the event object. flag3, default true, makes cacheEvent scan cachelist and return the existing index when the same event object is already cached with index > 0, so several Lua listeners share one index. flag2, default false, is read in EventDispatcherCache.getEvt and delEvt to turn on the dispatcher pool. The names say nothing about any of this. The comment inside cacheEvent even has to say "With flag3…" to explain itself. I will rename them sendCacheIndexToLua, reuseCacheIndex and poolDispatchers. Adding wrapper properties or new comments alone would leave the opaque names in every call site.

The fields are public, so every reference outside this class has to change in the same pass. That means both reads in EventDispatcherCache and its doc comments, and the UtilTests case that toggles flag2, which I will also rename to match. Other callers, probably Lua bindings or editor scripts that set these fields by name, still need a search. The defaults and the surrounding logic must stay exactly as they are. The existing pool test should keep passing unchanged apart from the names. It checks that with pooling off a released dispatcher is not returned, and that with it on the pool count is 1 and the same instance comes back. It also resets the field to false afterwards.